The detail-job screen no longer builds against the reorganised shared libraries. The resource repository has moved out from under the RMC namespace, the runtime state for the active main module and the batch-operation flag now lives under a runtime-info object on Global, and some event types have moved into a separate events namespace. The detail-job view model needs to compile against these new locations. Its behaviour must not change: it still ignores events unless the "DetailJob" module is active, and it still holds queued updates back while a batch operation runs.

Today DetailJobViewModel reads `RadioManagement.Infrastructure.Global.ActiveMainModule` at the top of RefreshRequested, ServerSideJobUpdated, ServerSideJobContainerUpdated, ServerSideJobDeleted and timer_Tick. Each handler returns early unless the value equals "DetailJob". Inside the tick it also checks `Global.IsInBatchOperation`. While that flag is set it returns without clearing the pool, so queued events are applied on a later tick. It aliases RMC to `Pritatro.CommonCPS.RMC.ResourceRepository` and derives from a bare `ViewModelBase`.

The shared code has been restructured, and these references now point at things that have moved. The resource repository is now `Pritatro.CommonCPS.ResourceRepository`. Active-module and batch-operation state now sit on `Global.RuntimeInfo`. Some event types live in `Pritatro.CommonCPS.RadioManagement.Events`. I keep the RMC alias name and repoint it, so every `RMC.` use in the file stays as it is. I import the new events namespace so the event subscriptions resolve. I rewrite the five module checks and the batch check to go through `Global.RuntimeInfo`. The existing `using RadioManagement.Infrastructure;` probably already brings Global into scope, so I drop the long qualification. That still needs a quick compile check.

Bringing in the extra namespace can make `ViewModelBase` ambiguous if another type with that name becomes visible. That is probably what happens here, since BatchJobViewModel needs the same fix. So I qualify the base class as `Infrastructure.ViewModels.ViewModelBase` and leave the usings alone. Another option is a using alias for ViewModelBase. Qualifying the one base-class reference is smaller, though, and it matches what the sibling view model does.

The string comparison stays a literal "DetailJob". Nothing in this file needs an enum. BatchJobViewModel is moving away from `ActiveMainModule.BatchJob.ToString()` toward literals as well, so the two files stay consistent. The early-return structure and the batch hold-back are unchanged, and the comment about the pool not being cleared stays true. Related files still need updating. BatchJobViewModel needs the same namespace and `Global.RuntimeInfo` moves. The detail-jobs context drops the old TimeZoneConverter in favour of `ToLocalTime()`. The batch job service now builds from `JobContainerSummary`. Any other consumer of `Global.ActiveMainModule` or the old RMC namespace still needs a look.

Tests should pin the behaviour down rather than the wiring. When `Global.RuntimeInfo.ActiveMainModule` is anything other than "DetailJob", refresh and the three server-side handlers do nothing, and the timer tick does nothing. When it is "DetailJob" and `IsInBatchOperation` is true, the tick leaves queued ids in the pool. Once the flag clears, a later tick applies them. A build of the module is the main check for the namespace moves themselves.